Several private helpers in MassiveReportModel have misspelled names, namely GetAplicationDate, GetCourcesTechnical and GetRequisitionJobByPersonProcesID. The typos make them hard to search for and inconsistent with neighbours like GetCourses. They should be spelled correctly, with no change in behaviour.

The partial class MassiveReportModel is split across several files. In this one, GetAplicationDate takes an Entities context and a personProcessId and returns the latest answer date as a string. GetCourcesTechnical builds a dictionary of technical courses for a company and a set of ppIds. In another part, GetRequisitionJobByPersonProcesID has the same kind of typo. I am only renaming these to GetApplicationDate, GetCoursesTechnical and GetRequisitionJobByPersonProcessID. Signatures and bodies stay exactly as they are, so the report output can't change.

All three are private static members of one partial class, so every caller lives inside that class. The callers I know of are the assignment of g.TechnicalCourses and the assignment of report.AdmTalReqInfo, and I update both. I still need to search for callers of GetAplicationDate, since a missed one breaks the build. A compile is the real check here; no behavioural test is needed.